The test that a fall into a death-zone trigger kills the pet and counts a death sits among the engine input, physics and message tests. It checks a level outcome, so it belongs with the finish tests. Engine tests should cover engine behaviour only, and the header should point readers to where the death-zone case now lives.

Today AFallIntoADeathZoneTriggerKillsThePet loads level "0002" and runs the engine for half a second. It then drops PlayerBox to (4, -4, 0), runs one more second, and asserts isDead and a PetItOut.totalDeaths of 1. It is the only case here about dying rather than about input, collision or messaging. I am moving it to FinishTests with its body unchanged and deleting it here. I am not rewriting it, so the same setup and assertions stay. I am also extending the header comment so anyone looking for the death-zone case in this file is pointed to FinishTests. That beats a bare deletion, which would look like lost coverage.

The same round of work fixes the menu state after a challenge. AllMenus already calls SwitchToMain when backFromChallenge is set. It now also sets gameplayInfoRef.mainMenuInfo.menuState to MAIN, so the stored state matches the menu that is showing. The StoryChallengeTests case for BackToMenu gains an assertion that AllMenus.state is MAIN once the main menu has loaded. EngineTests itself needs nothing more. I still need to check that FinishTests has what the moved test uses, such as Game.Load and Game.Find.